The task-list delay box crashes the screen if the user types something that isn't a plain whole number, such as a very long digit string. It should just leave such input alone. Separately, the loops that copy the default "TagD" tags into the tag selection window take their count from the "TagC" list. If the two lists differ in length, tags are dropped or the copy fails.

The TextChanged handler for tbxTaskList_Delay calls Convert.ToInt64 on the box text to see whether it is over 3600, and trims a digit when it is. Convert.ToInt64 throws when the text is not a valid Int64, for example a value beyond the Int64 range, a stray character, or anything else it cannot parse. The handler calls itself again when it sets Text, so any bad text here becomes an exception in the UI. I'll switch to Int64.TryParse and only trim when the parse succeeds and the value is above 3600. Text that doesn't parse then falls through untouched, and whatever else in the handler filters input still applies. An oversized digit string still doesn't get trimmed down by this path, though. I'll accept that here and not invent more behaviour.

In the two places that fill _tagselectionGUI.DefaultTagList and DefaultTagNamesList, the for loops are bounded by TagCDefaultTagList.Count but index TagDDefaultTagList and TagDDefaultTagNameList. I'll bound them by TagDDefaultTagList.Count so the limit matches the list being read. This is a copy-paste mismatch. TagDDefaultTagNameList is still indexed with the same i, so it probably needs to be at least as long as the tag list, which is worth a check. Tests should cover "36001" still becoming "3600", non-numeric delay text not throwing, and the default tags all being copied when the TagC and TagD lists differ in length.